Each test class builds registered prefab templates its own way: Lv1 has Template, Map and Lv2 have Pre, Lv4 has PrefabRoot, Store has a builder-style Template, and Home inlines it. That is the same few lines copied many times. The tests should share one way of declaring a prefab so every file follows the same rule.

Right now every test class makes a new GameObject with a RectTransform, calls Resources.Register on it, and only then adds components. The order matters because it is what lets scripts wake only in the copies. HomeTests does this inline twice, once in PopupPrefab<T> and once in the BlockLayerPrefab loop. The other classes each wrap the same steps in their own helper. I'll use a single shared Prefab on GameTest that takes a path and an optional build callback and returns the object. Each local copy then goes away and every caller uses Prefab. In HomeTests, PopupPrefab keeps adding its components after the call. BlockLayerPrefab becomes one line that passes the AddComponent<BlockLayer> as the callback.

The part I have to keep is the order: the template must be registered before any component is added, whether the caller passes a callback or adds components after Prefab returns. Behaviour stays the same, so the existing tests are enough to check it. I'll confirm that popups and block layers still load from registered templates, and that scripts run only in the instances.